The J40 test for a supplier bill made from a purchase order only checks the first save. It confirms the bill gets a number, a header revision with its amounts and an invoice line. Nothing covers what happens when a confirmed bill is saved again from the bill tab. That second save should repost the supplier's statement entry, so the bill's amount is credited and the balance moves with it. Without a test, a regression there would go unnoticed and leave supplier balances wrong. I want the test extended to pin down that behaviour and the prompts the user sees during that save.

Today SupplierBillFromAnOrderIsSavedWithItsInvoiceLine builds an order and a bill with SavedOrder and SavedBill. It reads the revision number and checks three things: the RevTxnNo on PurchaseBill, the NetAmount of 10 on PurchaseBillRev, and "INV-9" as SuppInvoice on PurchaseBillRevRel. It never touches the screen, so the path where the bill tab's cmdSave reposts the supplier statement goes untested. That path is probably PurchaseComm.AddSupplierStatement, but I should confirm the name before I put it in the comment.

I want to drive the real screen instead of calling the statement routine directly, because the behaviour I care about is what the tab's Save does. I'll open it through MainWindow().CallPurchaseModuleScreen. For the caption I'll use the cmdPurchaseBill button's text from a new XtraUserCtrlPurchaseMenu rather than a hard-coded string. Then I'll pump messages with DoEvents and take CtrlFrmPurchaseBill. Loading the whole bill from the database through the tab would drag in the unit and currency lookups, so I'll fill in just the fields the save reads. Those are txtStatus set to Completed, glkSupplier set to S1, txtBillAmount set to 10 and txtTxnNo set to the bill's number. I'll reach them through the non-public properties on XtraFrmPurchaseBill and set m_RevTxnNo with SetMember. Setting EditValue on a lookup with no data source may throw, so I'll wrap each assignment in Record.Exception.

To check the statement I'll seed a Supplier_Statement row for S1 with a balance of 100 and the bill's number as its reference. After the save the balance should be 110 and Supp_Credit should be 10. The bill of 10 against nothing paid raises a confirmation, so boxes.Answer must be Yes. I'll also close the session's connection before clicking, so the screen's save runs on its own connection. I still need to confirm that the save opens one itself.

The save doesn't finish cleanly. After reposting it stops at the currency check, because the tab was never loaded with a currency. I'll pin that down too: the box texts, split at "|", should be exactly ALERT_NEGATIVE_SUPPLIER_STMT_EQUAL followed by Msg_ENTER_CURRENCY. That records where the save stops, so any reordering shows up as a failure. The comment should say the currency stop comes from the tab's load not having run.

The screen may raise exceptions on the UI thread through Application.ThreadException. I'll attach a handler that collects them into a list for the length of the test and remove it at the end, so stray UI exceptions are caught instead of hitting the global handler. I'll dispose the form at the end so the next test starts without it. The helpers MainWindow, SetMember and Click already exist in this test class or its support code and need no change.